The stage results screen is hard to follow because its names say little. The float that drives the rising flower effect is just called `pos`, which reads like a screen position rather than an animation amount. The loop over the stage's goal entries uses a bare `i`, which looks like an index. Both names, and the comments that mention `pos`, should say what the values are. The aim is code that is easier to read and maintain, with no change to what the screen shows or how it behaves.

On this screen a `FloatManager` named `pos` starts at 0. When content loads, it is registered with the `AnimationManager` and told to `MoveTo(1, 1 * Width / 1000)`. While it is `Moving`, `Update` triggers flowers at x = -200 and x = 200, at a height of `Rectangle.Bottom - pos.Value * Height`. So the value is a 0-to-1 progress of the flowers rising from the bottom edge, not a position. I'll rename it to `flowerRise` and update the two comments that refer to it, so the explanation and the code use the same word.

The constructor also loops over `stage.Entry.Goals.Items` with `i` and passes each item to `new Goal(i, stage, true)`. Those items are probably the stage's goal conditions, so `condition` fits better than a name that suggests an integer index. I'm keeping the change to names only. I won't touch the duration formula, the ±200 spawn points, or the `Moving` check, because changing behaviour here would mix a readability cleanup with a gameplay change. The same kind of renaming is happening in other files in parallel, so this screen will match them.

The main risk is a missed reference. `pos` is a private field, and every use has to move with the rename, including the comment text. I'll search the file to make sure no stray `pos` is left. A compile check plus a quick manual run should pin it down: the flowers should still rise from both spawn points for the same duration, and the goals list should still fill with one `Goal` per entry.